Separators placed on a diagram do not survive a save and reload. They are written to the file under the same element name as knives, so on load they come back as knives. Saved diagrams need to keep separators as separators, so a schematic reopens exactly as it was drawn.

Right now DiagramSeparatorViewModel has its private ItemName constant set to "Knife". Its ToXElement builds the element from that name, just as DiagramKnifeViewModel does. The comments in both classes already admit the problem: on save a separator cannot be told apart from a knife. So whatever the loader maps "Knife" to is what every separator turns back into. I am fixing the name at the source. Giving the separator its own tag, "Separator", is simpler than adding some discriminator attribute to a shared "Knife" element. I will also reword both comments so they just say the tag identifies the type.

The loader probably dispatches on the element name, so it still needs a look to make sure "Separator" maps to DiagramSeparatorViewModel. Existing files that already hold separators saved as "Knife" will keep loading as knives, and nothing here can tell them apart. A round-trip test should save a separator and a knife, reload both, and check that each comes back as its own view-model type.